When data log options are loaded, a calculated plot's expression is never given the data log sources, so its variables have nothing to read from and it cannot be validated. Separately, after a source is renamed, saved options still record the old source name for that plot. Both should survive a save and reload.

During loading, the options code walks the saved plot-to-source maps. For an ordinary plot it copies the presentation onto a parameter value log and has the plot use it. A calculated plot takes the other branch, and nothing happens there. The ExpressionEvaluator now has Initialize, which takes the sources and then validates, so in that branch I cast the plot's log to CalculatedParameterValueLog and hand _sources to its evaluator. I use a null-conditional because the evaluator may be absent. The cast assumes every plot reaching that branch is calculated, and I should confirm that against the condition.

Save writes each map with whatever SourceName it stored when it was created. If the source has since been renamed, that name is stale. Rather than making the name live on the map, I rebuild any map whose name differs from DataLogSource.SourceName just before serializing, and I leave maps with a null source untouched. A test should rename a source, save, reload, and check that both the map and the calculated plot resolve to that source.